The Caldelio forms import many ESG namespaces they never use, such as UI, data access, archiving and graph-control namespaces. This clutters the files, hides which ESG assemblies the code really relies on, and makes reference cleanup harder. Only the imports that the code actually needs should remain.

This file opens with a long block of using directives. Several of them seem to be leftovers: the Runtime and Client UserInterface namespaces, Client.Shared.Data, SCADA.Shared.UserInterface, DataAccess, DataArchiving and ESG.WinControls.Graphics. As far as I can tell, the body resolves its types through Runtime.Shared.Data, DataUpdating, ESG.Graphs.Implementation, Display_V2 and ClientUpdateChannels. Unused imports compile fine, so nothing flagged them, but they blur which assemblies the project depends on. I am trimming only the namespaces I believe are unreferenced, not rearranging or grouping the rest. The same cleanup runs across the other Caldelio forms, and some partial classes are also getting their fields declared in new partial files.

The main risk is extension methods or type names that resolve quietly through a namespace I drop. Those would fail only at compile time, so building the whole solution is the real check. I still need to look over any designer-generated partials that might rely on these imports. There is no runtime behaviour to test, so a clean build with no new errors is the thing to confirm.